Notification settings are global, yet every exchange writes and reads them again in its own save and load. The same values end up in many places, and each exchange load can overwrite them. Notification settings should be stored and restored once, apart from any exchange.

Today every exchange (Kraken, Binance, Aster, BinanceAlpha, UpBit, OKX, Kucoin, Coinbase, PropBraroro, Bybit, Bitget and one more generic class) saves notification settings and calls GlobalNotificationConfig.LoadFromDB next to GlobalDOMConfig in its own SaveToDB/LoadFromDB, all but Bybit saving through GlobalNotificationConfig.SaveToDB. So one shared object is written into each exchange's context, and on load whichever exchange loads last decides the final state. The comment in OKX says notification settings are also saved in SaveGlobalSettings, each time to its own context, so the work is already duplicated. Bybit is inconsistent too: it saves _notificationConfig but loads GlobalNotificationConfig.

I'm dropping both calls from every exchange rather than keeping one exchange as the owner. The config doesn't belong to any single exchange. The global settings path, which probably lives in the other changed files, has to save and load it exactly once; I need to check that it does. GlobalDOMConfig stays per-exchange for now. A test should check that exchange save/load no longer touches notification rows, and that notification settings survive a full save/load cycle through the global path.